The application table control no longer builds against the current shared base-class library. The unqualified `Resources.AppResources` lookups for the "Txt:SearchForEllipsis" hint do not resolve to the intended class. The `StringUtils.Direction` values used by the type-ahead formatting (`Right`, `Left`, `Center`) also fail to compile. The code should build again, and behaviour must stay exactly as it is now: the search placeholder is still treated as empty, and type-ahead suggestions are still trimmed to whole words in the same direction for each display mode.

Today this control checks the search hint in two forms. One is the literal "Search for" and the other is the localized "Txt:SearchForEllipsis" resource, fetched through `Resources.AppResources.GetResourceValue`. A match blanks the value so the hint is never used as a sort item or filter. Further down, the type-ahead code trims each matched result to fit a column. It calls `StringUtils.GetSubstringWithWholeWords` with a direction. The "at beginning" overflow case and the "close to the start" case in the middle mode use `Direction.Right`. The "close to the end" case and the "at end" mode use `Direction.Left`. The general middle case uses `Direction.Center`.

The build failures most likely have two causes. The bare name `Resources` probably now resolves to some other `Resources` in scope, such as a project-level one, instead of the library's, so `AppResources` is not found. The fix is to fully qualify the reference as `BaseClasses.Resources.AppResources`. I could add an import alias instead, but qualifying at each call is simpler and cannot be shadowed again. Sibling controls are being qualified the same way, so the files stay consistent. The enum members look as if they were renamed in the library to direction-neutral names. Another control that used `Direction.FromBeginning` is moving to `Direction.Forward`, which supports that reading. I still need to confirm the new member list in `StringUtils`.

The mapping matters more than the compile. `Right` expands from the start index toward the end of the string, so it becomes `Forward`. `Left` anchors on the end index and grows toward the beginning, so it becomes `Backward`. `Center` grows both ways around the window, so it becomes `Both`. Choosing wrongly would still compile but would cut words off on the wrong side. I need to check the library's documentation or source to confirm that `Forward`, `Backward` and `Both` really mean what the old names meant, and are not just reordered values.

Some edge cases sit inside these calls. When the match is near the end, the start index is `Len(resultItem) - 1 - columnLength`, and in the "at end" mode the start is `substringIndex - columnLength`. Both can go negative, and the behaviour there depends on the library, not on this change. I am not changing any comparisons or bounds, only the names. The placeholder check keeps its `Or` of the literal and the localized hint, and passes `Nothing` as the second argument exactly as before.

Every other use of the unqualified `Resources` and of the old `Direction` names in this control needs the same treatment. That includes any filter setup and `SetSearchText`-style hint registration. I should search the whole project, because the sibling table controls are changing in the same way. A test should pin down three things. First, a search value equal to the localized hint is cleared. Second, for each `AutoTypeAheadDisplayFoundText` mode and overflow branch, the formatted suggestion has the same whole-word boundaries as before for long strings near the start, the middle and the end. Third, the control builds without ambiguity warnings.